The diagnostics code in Wrench_Radar initialises its return codes with a misspelled enum alias, `CEnumerator.ReturnCode.Defalt`. That alias only repeats `GenericError`. The same file also carries spelling slips in parameter names, such as `oDsDeadLockDeatails` and `sFilterConditoion`. Across the codebase, several locals have names left over from unrelated features, which makes the code hard to read and search. I want the misspelled alias retired, with every use referring to the real `GenericError` member. I also want the typos and misleading names corrected, with no change in behaviour.

Every diagnostics method in this file starts by declaring `ioResult` as `CEnumerator.ReturnCode.Defalt`. It then sets `Success` when the query returns tables, and otherwise leaves the initial value in place. In the shared `ReturnCode` enum, `Defalt` is declared as `Defalt = GenericError`, so it is only an alias for -1. Replacing it with `GenericError` therefore keeps the value every method returns on its failure path. It also says openly what that value is: a generic error, not some separate "default" state.

I am removing `Defalt` from the enum itself rather than just replacing its uses here. Leaving the alias in place would let the misspelling creep back in. That means every remaining reference anywhere in the solution has to be switched to `GenericError` at the same time, or the build breaks. This file accounts for a good number of them, in `GetDeadLockDetails`, `GetReIndexingList`, the disk-space method and the others. Other projects that reference the enum probably use it too, and I need to search the whole solution for `Defalt` before I drop it. I am choosing `GenericError` over the other alias, `eUnknown`, because `GenericError` is the canonical member and several callers already use it. The error-log routine, for example, already initialises `eRetVal` that way.

The same pass fixes typos in names that are private to the methods. `GetDeadLockDetails` takes `ref DataSet oDsDeadLockDeatails`, which becomes `oDsDeadLockDetails` everywhere it appears: the signature, the `GetData` assignment and the `Tables.Count` check. In `GetReIndexingList`, `sFilterConditoion` becomes `sFilterCondition`. Its XML doc `<param name>` tag needs the same spelling, or the documentation warning will flag a mismatch. These are parameter names on private methods. Because C# callers bind by position unless they use named arguments, the rename should not affect call sites. It is still worth checking that nothing passes these arguments by name.

Alongside this, I am renaming misleading locals in related files so they say what they hold. In the reindex request handler, `oMCUProjectState` holds the parameter set used to mark the process as cancelled, so it becomes `oParameters`. `ActiveSessionids` is really a list of command filters. `CurrentUserParams` holds the arguments for cancelling the process. `nSessionID` becomes `nProcessID`. In the error-log scanner, `oFilePath` holds a folder, and `oDtAddWFLdTranHdr` holds the error-log table. In the deadlock monitor check, `iDHS` becomes `iConfigExists`. The query enum member `GetDataBaseIndexList3` loses its stray suffix, so any reference to it must follow. None of these change logic.

Some existing weaknesses stay as they are in this pass, because fixing them would change behaviour rather than names. One is the `int.TryParse` on `CONFIG_EXIST` and the unguarded `Rows[0]` read. Since this work is meant to be behaviour-neutral, I will note them for separate follow-up rather than fix them here.

To verify the work, the solution should compile with no remaining references to `Defalt` or to the old query member name. A test should pin down that each diagnostics method still returns the numeric value -1 when its query yields no tables, and 1 when it does. That proves the alias swap did not alter results. A test should also confirm that `ReturnCode.GenericError` and `eUnknown` both still map to -1.